The type-name parsing and the generic-context comparison code are cluttered with redundant casts. Every call to `ParseTypeSpec`, `PeekChar` and `SkipNestedBrackets` passes an explicitly typed null `Unit` argument. The `CompareTo` path of `GenericContext` also re-casts `obj` in a null check even though the already-cast local holds the same reference. This noise makes the parser hard to read. I'd like these spots tidied to match the cast cleanup happening in the neighbouring evaluator files, with no change in what gets parsed or how contexts compare.

The parser walks a type-name string with a shared `FSharpRef<int>` cursor. It uses `PeekChar` to look at the current character. A "[[" opens a generic argument list, and each inner argument is parsed by a recursive `ParseTypeSpec` call. `SkipNestedBrackets` steps past any assembly qualifier. After that, a loop wraps the result in array types for each "[]" or "[,]" suffix. Every one of these helpers takes a trailing unit parameter, and every call site passes `(Unit)null`. The comparison method on `GenericContext` casts `obj` into `tupledArg`. It then tests `(MetadataTypes.GenericContext)obj != null`, performing the same cast again.

None of this is a behaviour problem; it is readability. The casts add nothing: `null` converts implicitly to the `Unit` reference type, and the argument is null either way. In the comparison, `tupledArg` is the same reference with the same static type. So the null check binds to exactly the same `!=` as before, including any user-defined operator on `GenericContext`. The same kind of tidy-up is going on elsewhere. It drops `DkmModuleInstance`/`DkmRuntimeInstance` upcasts, `IFormatProvider` casts, `(object)` casts in `SessionState`, and the re-cast null check in `ArgumentFormat`. This file should follow the same style.

The one real risk with a bare `null` is overload resolution. If `PeekChar`, `ParseTypeSpec` or `SkipNestedBrackets` had another overload whose third parameter is some other reference type, the call would become ambiguous or bind differently. The calls would then fail to compile or silently pick a different method. I still need to confirm that each of these has a single signature with a trailing `Unit`. If any is overloaded, I keep the cast at that call. I prefer this to rewriting the signatures to drop the unit parameter. That would ripple into the F#-facing shape of `MetadataTypes` and any other callers, which is far more than a readability pass warrants.

In the comparison I only replace the repeated cast in the condition with `tupledArg`. The `obj2` local still re-casts `obj` a line later. Leaving it keeps this step small and obviously equivalent. Folding it into `tupledArg` is a reasonable follow-up but not needed here.

Nothing else in the file needs to change for this to work. Since the other files are being cleaned in the same sweep, I should build the whole project afterwards. That catches any ambiguity the bare nulls introduce, but not a place where removing an upcast silently picked a different member.

Tests should pin down that parsing is unchanged. That means a plain named type, a generic with assembly-qualified arguments such as "[System.String, mscorlib]" inside "[[...]]", and nested generics inside an argument. They should also cover repeated array suffixes like "Int32[][,]", where the first suffix is innermost and "[,]" yields rank 2. A malformed string should still come back as `None` from the option-returning wrapper around `ParseTypeSpec`. On the comparison side, a `GenericContext` compared against null, and against an equal and a differing instance, should give the same signs as before.